The script host's "tap" command keeps only the first word after "tap", so elements whose label has spaces cannot be tapped. WebView controls also report no text, so a script cannot identify or check them. Both should work.

In the host's script loop, each trimmed line is split on spaces into at most three words, and "tap" passes only words[1] to Tap. A target such as a button labelled with several words therefore gets cut to its first word. "type" and "date" need that split because they take a second argument, but tap takes one argument that may hold spaces. So for tap I take everything after "tap " from the trimmed line, meaning Substring(4), rather than rejoining words. A bare "tap" with nothing after it fails on the index either way. Extra spaces after "tap" would stay in the target, so that case is worth a look.

The text lookup switch covers Editor, Picker and RadioButton, and falls back to null for anything else. That includes WebView, so a script has nothing to compare against it. I return the Url when Source is a UrlWebViewSource, and null otherwise, for example for HTML sources. Tests should check that a multi-word tap reaches the right element, and that a WebView reports its URL.